The form-button enumeration uses a naming scheme that mixes several styles (hbtnGetEdit, SJ_GoPrompt, BACK_TO, NEW and others). Its members have been renamed to a consistent toolbar-oriented scheme. Every command handler that still uses the old member names has to use the new ones, or the project stops compiling and the grid's edit and prompt actions break.

In this grid handler, the switch on parCommand.ParseAction<hcFormButton>() routes two commands. The edit case loads the row and locates the face on ndTableFace.ndDiceEdit, then calls ndParent.SetFlat. The prompt case takes ndTableFace.ndDicePrompt and delegates to ActionDataGrid. Both cases name enum members that no longer exist under the renamed scheme. This is the same rename that elsewhere turns hbtnOK into tbarFormApply and DELETE into tbarFormDel. The edit case maps to tbarGridEdit and the prompt case maps to hcPrompt.

I only change the case labels. The bodies stay exactly as they are: the LoadRow/FaceGoto guard still decides whether the edit form opens, and the prompt still routes through ActionDataGrid. I keep the typed switch rather than switching to string comparisons on the action name, so the compiler keeps catching stale names. Other handlers that reference the old members need the same update, and a search for any remaining old names still needs doing. A test should confirm that an edit command on the grid opens the edit form only when the row loads, and that a prompt command reaches ActionDataGrid.